An education document attached to a certificate-issue statement only carries the statement's id. There is no way to get from the document to its statement. It must also stay clear which column links documents added through a statement's document list. Documents should link both ways through the existing id.

Today this data class holds only the nullable `EPGUCertificateIssueStatement_Id` plus plain fields such as `Categories`. The statement side probably exposes an `EPGUEducationDocument` collection, since the new certificate seed adds documents through it. Because the existing id has an underscore, EF's naming convention probably does not recognise it as the foreign key for that relationship. It would then invent its own association column, whose default name likely clashes with the existing one.

So I am adding a virtual `EPGUCertificateIssueStatement` navigation property backed by a field and set through `Set`, like the other properties. I mark it `[ForeignKey("EPGUCertificateIssueStatement_Id")]`, which needs the DataAnnotations.Schema using. This ties it to the existing column instead of adding another id or a fluent mapping. The mapping and any migration still need a look. A test should show that a document added to a statement's collection gets that statement's id on save, and that a loaded document reaches its statement.